Finding a UI object by name in the test driver only matches the bare name and returns the first one it meets. Many widgets share names like "Button04" across rows, so there is no way to reach a particular one. Scripts should be able to write a path such as "Row 2/Button04" that names the object's parents too.

Right now FindObject goes through every Transform from FindObjectsOfType, takes its gameObject, and returns the first whose name equals the string. When the same name turns up under several parents, which one it returns depends on the order of the search. Nothing in the call lets a script say which it means. I'll split the string on '/' and match it from the end. The object's own name must equal the last segment, its parent's name the segment before that, and so on up the chain. This is a suffix match, not a full path from the root, so a short path like "Row 2/Button04" is enough and a plain name still works as before.

If the hierarchy runs out before the path does, that is a miss. The new help text should say that names may contain paths. A test should check that a duplicated leaf name picks the right parent, that a bare name still resolves, and that a path longer than the hierarchy returns null.